While the hero is in the Manboy log state, diamonds should come along the log's path: mostly minor ones, with an important one every so often. Taking one should pay its cash through the state and make the lit totem flash. Today the state only collects totem gems, so that reward has no coverage. The Manboy specials test should prove that diamonds appear ahead of the hero, that a minor one can be reached and taken, that the totem flashes, and that the minor cash is paid within a reasonable number of frames.

The Manboy test in SpecialsTests registers a gem prefab and checks that the gems settle on the totem anchors and that "beginFlash" is heard. It says nothing about diamonds. The state is starting to spawn them in OnUpdate. Every 30th frame it places "MainCharEffects/ManboyBonusMinor" 1500 units ahead of the hero in the level container, and every 120th frame it uses the important prefab instead. The test needs both prefabs to exist. I set each up the same way as the gem: a BasicSimpleEntity with a FakeCollider of radius 40 on layer 10, a ManboyBonus component added, and a colIdentity of "manboyMinor" or "manboyImportant" so collision picks it up.

To take a diamond I want to reuse Reach, which the barrel and chipmunk tests already use. It is constrained to Base and reads o.col and next.x directly. ManboyBonus is added next to a BasicSimpleEntity and is reached through GetComponent<Base>(), so it is probably not a Base itself. I widen Reach and its reached lists to Component. The collider check then goes through GetComponent<Base>().col, and the position check uses transform.position.x. For BarrelBonus and CrateForChipmunkBonus, GetComponent<Base>() should return the object itself, so those callers behave as before.

There is a subtler problem with Reach in this setting. At present it picks the first collidable object it has not reached yet and only afterwards asserts that it lies no more than 100 units behind the hero. A steady stream of diamonds breaks that. An earlier diamond may already have slid past, and it would be picked and then fail the assertion. So I fold the "not far behind" condition into the search predicate. Objects behind the hero are then skipped instead of failing the test, and StepUntil keeps waiting, up to its 30-step bound, for one that qualifies.

The test then calls Reach<ManboyBonus> in a loop and steps between calls until it gets one whose colIdentity is "manboyMinor". I cannot count on the first reachable diamond being minor, because the frame counter starts when the state starts and the important slot could come first. Each reached diamond is moved onto the hero, so the important ones get taken along the way as well. That is fine, because the cash check only needs a lower bound.

Once the minor diamond is placed, I step once and assert that myTotem's localScale.x is above 1, meaning the flash has started. Then I StepUntil, within 60 steps, that playerStats.killMoney is at least the value recorded before the diamonds plus GummyStats.manboyCashMinor. I use at least rather than equal so that earlier important pickups or other income cannot make the test flaky. The baseline is taken after the gem assertions and before any diamond is reached. The later part of the test, the door blowing up and the gems staying on the totem, should be unaffected, though I still need to check that stray diamonds in the level do not disturb it.